The skewer unit-testing screen no longer builds. Shared unit-testing code has been reorganised: the base class now exposes the unit-testing proxy under a clearer, conventionally styled field name, and the window identifiers are meant to be reached through the main module's catalogue rather than a bare `UIs`. The skewer flow still uses the old cryptic `lbu` handle and unqualified `UIs` references. Bring it in line with the other unit-testing mini-games so the project compiles again. Gameplay, timing and which windows open and close must stay exactly as they are.

This mediator drives the skewer round, and nearly everything it decides goes through one proxy. It reads `lbu` for the entrance type that picks the BGM mode, `TestCount` to size the skewer pool, the current word and option words, question types, animator clip lengths, layer changes and the AR check. It also writes answer data and the streak counter through it. Separately, it opens and closes `WndFinishEffect`, `WndQuestionPanelAR` and `WndSkewerImagineBox` through an unqualified `UIs`.

The need comes from outside this file. The proxy field is not declared here, so it probably lives in a shared unit-testing base mediator. That field is being renamed to `_unitTestingProxy`, and the ice-cream machine mediator already assigns that name in `OnInitWidget`. The catch-fish mediator also makes the same window-id change to `Main.UIs`, which suggests the bare `UIs` no longer resolves to the intended catalogue from this namespace. Once the base rename lands, every `lbu` here becomes a compile error. So this is a mechanical follow-through, not a behaviour change.

I could keep a local `lbu` alias pointing at the new field, or add a `using` alias for `UIs`. Either would keep this file's diff small. But it would leave this mini-game spelled differently from its siblings and hide the dependency on the base class. Renaming every use and qualifying each window id explicitly keeps the screens consistent and greppable. I am also tempted to cache `GetCurrentQuestionTypes()` or `GetCurrentQuest()` in locals, because some conditions call them four times. I won't. Several calls sit inside DOTween and `DOVirtual.DelayedCall` callbacks, which read the proxy when they fire rather than when they are scheduled. Hoisting them could change which question they see if the proxy advances in between. Pure renames keep that timing exactly as it is.

I need to watch a few spots. The lambdas that touch the streak reset in `CheckStreakShow` have to keep reading and writing the proxy field, not a captured copy, so the reset at 6 still sticks. The AR branches still have to pick `WndQuestionPanelAR` and the non-AR ones `WndSkewerImagineBox`, in both the show path and the hide path. The hide path uses `AppCore.UI?.Hide`, and I keep that null-conditional form. The BGM call keeps choosing `BgmAudioType.None` for the 大地图 entrance and `Training` otherwise. The wrong-answer path still records with `!_isAR` as the retry flag.

Beyond this file, I still need to check that the base mediator actually declares and initialises `_unitTestingProxy` before `OnInitWidget` runs here. This class uses the field without assigning it in anything I am touching. I also need to confirm that `Main.UIs` contains all three window ids under the same names. Any other unit-testing screens that still say `lbu` or bare `UIs` need the same treatment. A search for `lbu.` across the hotfix assembly should come back empty afterwards.

For verification, the first bar is a clean compile of the hotfix assembly. Beyond that, a playthrough of the skewer test should pin down several things: the same number of rounds as `TestCount`, correct and wrong answers recorded as before, the likes popup every third consecutive correct answer, and the streak resetting after six. The correct windows should appear and disappear in both the AR and the normal entrance, and the map entrance should keep its non-training BGM.